The "PauseQuit" analytics event fires as soon as the player presses the pause screen's exit button, before the confirmation popup is answered. A player who then cancels is still counted as quitting. The event should record only a quit the player has confirmed.

When the exit button is pressed, the pause screen sets m_iButtonPressed to 1 and opens an OkCancel popup with PopupDialog. In the same branch it calls CAnalytics.LogEventWithParam("PauseQuit", ...) with the current level info string. The event is therefore logged before the player has chosen anything. Pressing Cancel and going back to the level still leaves a PauseQuit behind, so the quit counts are inflated. Farther up the file there is a branch that handles the accepted dialog: it sets EUIExitCode.QuitToLevelSelect and activates EUIScreen.None with Exit. Moving the single logging call into that branch ties the event to the real quit. I'd rather do that than add a new flag or callback. The level string should still be the current level, since the screen hasn't exited yet.

A test should pause a level, press exit, cancel, and check that Play.Count("PauseQuit") is 0. It should then confirm the exit and check that the count is 1.